The thicken sub-command no longer builds against the current geometry API. The enums it uses have been renamed. The old names for magnitude types, distance units, geometry operation flags and validation types no longer exist, and the distance-parameter attribute's unit argument has a new name. Sibling commands such as smoothing and the sketch dimension commands are being moved to the new names at the same time. Thicken needs the same update so the project compiles again. Its behaviour should stay as close as possible to before: default magnitude mode, dialog defaults, invalidation and undo results.

Today the command defaults `MagnitudeType` to `IwMagnitudeType.RelativeToNormal` and branches on `ExplicitMagnitude` when it sets `FirstMovementDistance`. It declares `ThickenDistance` with `DistanceParam(rhinoUnit: DistanceUnits.millimeters, ...)`. It returns `GeomOperationTypes.Noop` when `movesByEdge` is empty. After snapping it invalidates `ValidationTypes.BoundingBox` and `CurvaturesComplete`. Execute and undo both report `ModificationInPlace | CanUndoAndCanPersist | LevelOfDetailMesh`. None of these members exist any more, and the attribute parameter is now called `unit`, so the file no longer compiles.

I am translating each name to its counterpart in the new vocabulary, following what the smoothing command does:
- `Relative` and `Absolute` replace the two magnitude modes.
- `DistanceUnits.Millimeters` replaces `millimeters`.
- `None` replaces `Noop`.
- `Geometry` plus `MeshGraphics` replace the two invalidations.
- `Geometry | None | GraphicalChangeOnly` replaces the result flags.

I could add compatibility aliases to the enums or cast raw integers instead. I reject both, because they would hide which concept each call site means. Using the same names as the sibling commands keeps the codebase consistent.

The new set is not one-to-one with the old. Nothing corresponds directly to `CanUndoAndCanPersist`, and OR-ing in `None` contributes no bits. Whether undo and persist capability is still signalled correctly needs a look where these flags are consumed. I make sure `ExecuteInternal` and `UndoInternal` keep reporting the identical set, so callers treat execute and undo symmetrically.

`MagnitudeType` carries `PersistedField(1)`. If the persisted form is the enum name, documents saved with `RelativeToNormal` or `ExplicitMagnitude` may no longer load. If it is the numeric value, the underlying values of `Relative` and `Absolute` need checking against the old ones. The `Absolute` branch still sets `FirstMovementDistance` to `ThickenDistance.DistanceInUnits`, the same assignment made just before it, so that behaviour is unchanged.

Tests should pin down several things:
- A fresh command defaults to `Relative`.
- The dialog default of 5.0 millimetres with increment 1.0 still applies.
- An empty `movesByEdge` yields a `None` result.
- A normal run invalidates `Geometry` and `MeshGraphics`.
- Execute and undo return the same flags, and undo restores the control mesh.
- A document saved before the rename round-trips its `MagnitudeType`.